A company's backup and restore currently loses each fiscal year's employee savings records. The plan number and paid contribution are gone after a company is deleted and restored. The backup should carry these savings alongside the year's periods, and the restore should bring them back inside the same single transaction. That way a restored company matches the one that was backed up.

The round-trip test seeds a company with a year, its periods, a bulletin with CNSS wages, and an advance loan. It then takes GenerateBackupAsync, deletes the company and restores it. After that it checks the profile's CNSS affiliate number, the twelve periods, the bulletins and net salary. Nothing in that path covers the ExerciceSaving rows tied to an exercice. So the backup payload probably doesn't serialize them, and the restore doesn't reinsert them. Since the company is deleted in between, they are simply lost. The fix belongs where the year's periods are already written and read back. The savings are owned by the exercice just as the periods are, so they should be written beside them, and the restore should insert them inside the same single transaction.

The exercice id changes on restore. So the savings must be remapped to the new year's id, not keep the old ExerciceId, and the test must look them up with the restored year.Id. I'll extend the round-trip test to save one saving with a distinctive PlanNumber, "P-42". After restore it asserts that exactly one comes back for the new year and that it carries that plan number. This pins both the remapping and the absence of duplicates.